The cookbook UI code contains misspelled identifiers: the minutes spin button is called sbMinuts, and the eaten-percentage spinner is called sbProcentageEaten. Some local variables are also named poorly, such as selecter. These names make the code harder to read and search, and the tests reach widgets by these names. The widgets and helpers should have correctly spelled names throughout, and behaviour should not change.

In this generated widget-build code, the preparation-time minutes spinner is declared as the field sbMinuts and given the widget Name "sbMinuts". It is a SpinButton from 0 to 100 with step 1, page increment 10, climb rate 1, in numeric mode, packed at position 4 in hbox7 without expand or fill. I rename the field and its Name string to sbMinutes and leave every property and the packing exactly as they are.

A rename like this only works if everything that refers to the old name changes in the same step. That includes the other build file for the same class, which carries a comment warning that renaming in one place alone breaks the references; that comment goes away. It also includes the Read helper's parameter that builds the PreparationTime TimeSpan, and the tests that look up fields by name through reflection. Those tests also use sbProcentageEaten and the viewer's "w" window, so I move them to the corrected names as well, alongside the other build files. Any remaining string lookups or Stetic/.gui definitions probably still need a check. A test should keep setting sbMinutes to 10 and confirm the recipe saves with a ten-minute preparation time, so that any leftover stale name fails loudly.